The hostile FPV drone code is harder to read than it should be because of two names. The helper that tells other players about a drone spawning, going down, blowing up, detonating or being removed is called just `Event`. That reads like a C# event or a data type, not like something that sends a network message. The gun-fired handler also takes a parameter named `__instance`, which says nothing about what it is. Rename both so the code says what it does, with no change to behaviour or network traffic.

The drone code has a private static helper, `Event(Fpv d, NetKind kind, Vector3 pos)`. When the drone is not `Remote` and `HostSync` is set, it calls `Net.SendDroneEvent(d.Id, (byte)kind, pos)`. It is called from many places: the loop that clears local drones when `Settings.FpvDrones` is off and `_manual` is false, the exception path that marks a drone gone, a successful `Spawn`, the 75 s lifetime timeout, ground contact while diving, the proximity fuse, the crash path for a downed drone, the 12 s falling timeout, being shot down, being blown up, and `Clear()`. At a call site like `Event(d, NetKind.Detonate, d.Pos)` it is hard to tell whether this sends, records or raises something. The name also clashes in spirit with the C# `event` keyword and with the `NetKind` values it is passed.

I'll rename it to `SendEvent`. That keeps the link to `Net.SendDroneEvent` and the `NetKind` argument, and it makes clear a message goes out. It does not claim the message always goes out: the local and host-sync guard still decides that inside the helper. I could have called `Net.SendDroneEvent` directly at every site. That would copy the `!d.Remote && HostSync` check about a dozen times and make it easy to miss at the next new site, so the helper stays and only its name changes. The signature and the body stay the same.

Every caller has to change in the same step, or the build breaks. The method is private, so all of them are inside this class. I still want to search for `Event(` afterwards so that no stray call, for example one in a lambda, is left behind. Order matters at a few sites and must not be touched. In the timeout and impact paths, `Detonate` runs before the event is sent. In `Clear()` the event goes out before `Kill`. In the settings-off loop it goes out before `Kill` and `RemoveAt`. Only the callee name changes.

The second rename is the parameter of `GunFired`, from `__instance` to `gun`, with its two uses updated: the null check and the read of `firePointTransform`. One edge case needs a look before I do this. If `GunFired` is bound as a Harmony patch method, Harmony matches arguments by parameter name, and `__instance` is required there. Renaming it would make Harmony fail to apply the patch, because it finds no original parameter named `gun`, so the handler would never run. It is probably registered as an ordinary delegate or hook callback, where the name does not matter, but I'll confirm where it is wired up before relying on that.

Similar naming cleanups are happening in nearby files: wheel coordinates now use the named `TrackX`, `AnchorY` and `AxleZ` constants, stick variables become `padLeft` and `padRight`, and `ExplodeChance` replaces `Explode`. This rename fits that effort. I won't reach into those files from here.

Since nothing should behave differently, a test should check that the traffic is the same. For a local drone with `HostSync` on, each path (spawn, down, blow-up, detonate and remove, including the 75 s and 12 s timeouts) should produce one `SendDroneEvent` with the same kind byte and position as before. A `Remote` drone, or any drone with `HostSync` off, should send nothing. For the gun handler, a check that firing a real gun still reaches the ray test against drones would catch a binding that breaks because of the new parameter name.